The calibration screen's Vout handlers crash the application when their text fields hold unusable input. This affects the handler that computes the Vout-set gain and offset, the Vout calculate button and the write-to-device button. Empty or non-numeric entries, two equal measured values, or results outside 16 bits all cause the crash. Operators enter these fields by hand during calibration, so a typo should not kill the tool. They also should not send a half-written calibration to the device. Each action should instead show the usual "incorrect value" error and leave things as they were.

Right now the three Vout calibration handlers parse text boxes directly with Convert.ToDouble, Convert.ToUInt16 and Convert.ToInt16, and none of them guard the calls. The comments already admit the weak spots. Equal measured values divide by zero. A ratio of 2 or more does not fit in 16 bits. An empty or garbled text box throws a FormatException. Any of these propagates out of the click handler and takes the WPF app down. That is the problem to fix.

For the set-gain/offset calculation and for btnCalibVoutCalculate_Click, I plan to wrap the whole body in a try/catch that shows Messages.ShowErrorMessage(Messages.sMessageIncorrectValue). That message is already how the project reports bad input, so reusing it keeps the UI consistent. I'm choosing a catch-all over pre-validating each field with TryParse. The failure modes are parsing, overflow and label content that may not convert, and reporting them all the same way is what the operator needs. One note on the division: with doubles, dividing by zero gives infinity or NaN rather than throwing. Whether the (UInt16) cast then throws depends on the project's checked-arithmetic setting, and that still needs a look. So the try block mainly catches parse failures and the Convert calls, and I shouldn't claim more than that. Wrapping the calculation also means the gain text box may update before the offset line fails. That leaves a gain without a matching offset on screen. It's not ideal, but the error message tells the user to recheck their input.

The write button needs more care. Currently it calls WriteCalibrationConst(9, …) with the parsed offset and then WriteCalibrationConst(8, …) with the parsed gain, parsing each inline. If the gain text is bad, the offset has already been written to the device when the second parse throws. So I'll parse both values into locals first and only then issue both writes. Bad text then never reaches the device at all. After the catch I return early, so the refresh of ucDevice.saCalibrationVals[9] and [8] doesn't copy unvalidated text into the device view. The offset keeps its (UInt16)Convert.ToInt16 conversion, so a negative offset like -5 still goes out as its 16-bit pattern. A gain text above 65535 or negative now raises the error message instead of crashing.

The catch in the write handler also covers exceptions thrown by WriteCalibrationConst itself, such as a communication failure. Those would be reported as an incorrect value, which is a bit misleading. Still, it is better than crashing, and the early return keeps the displayed constants from claiming a write succeeded.

Nothing else needs to change. The message constant and helper already exist and the handlers keep their signatures. The indentation inside the new try blocks in the calculation handlers stays at the old level to keep the edit small.

Tests should pin down a few things. Empty and non-numeric fields in each handler show the incorrect-value error without an exception escaping. In the write handler, a valid offset with an invalid gain results in no WriteCalibrationConst call at all and an unchanged saCalibrationVals display. A valid pair still writes index 9 then 8 and refreshes both. The documented example, set 1000/5000 and measured 1010/5030, should still yield a gain of 32604, since the cast truncates 32604.97.